The static field that holds the refresh delay for the notice page is misspelled as "RefreshGurdTimeSecond" in the field, in its use and in a comment. It should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

In the step that builds the notice page, the code adds "state=result" to the query and emits a REFRESH header. That header carries the delay from a private static int initialised to 3, then the item's PageURL with the built query. The field is named RefreshGurdTimeSecond, and the comment above the header call repeats the typo. Nothing is broken at runtime. The name is only hard to find when someone searches for "Guard".

I'll rename the field to RefreshGuardTimeSecond and fix the comment in the same pass, so the two stay in agreement. The value 3 and the header format stay exactly as they are. The field is private, so no code outside this class can refer to it. I still need to search the rest of the class for any other use of the old spelling. A test that checks the REFRESH header value, "3; URL=" followed by the page URL and query, would confirm the output is unchanged.